Building a workspace table from a saved query does not work today. Any query that returns more than one column fails when the table is filled, and even when the fill succeeds, the follow-up step that registers the column structure and removes the helper first column reads data values instead of column names. The result is a wrong or missing column catalogue and a leftover Id column. The workspace table should end up holding exactly the query's columns and rows, with those columns registered in ConfigReportsColumns. Queries that begin with a WITH clause should still work.

Right now the routine drops the target table and creates it with SELECT 0 AS Id INTO, which gives a single-column table. It then rewrites the caller's query by splicing INSERT INTO table in front of the first SELECT and keeping whatever came before it, such as a WITH clause. An INSERT without a column list needs the source to match the target's column count. A query like "SELECT Region, SUM(Importe) AS Total … GROUP BY Region" returns two columns against a one-column table, so the batch fails. Only a one-column query that happens to be insert-compatible with an INT column could get through.

The second half has its own problem. After opening a reader on the new table, the code checks HasRows and calls drTable.GetValue(0) without ever calling Read, so there is no current row to read from. Even with a row, GetValue(0) returns the data value 0 rather than the name of the first column. That value is what gets passed to SP_Table_Structure and SP_Update_Structure, used in the ConfigReportsColumns update, and used as the column to drop. So the structure is registered against a meaningless name, and the Id column is never removed.

Rather than add columns to the seed table one by one, I want a single statement that creates the table with the right shape: the prefix before the first SELECT, then SELECT 0 AS Id, Q.* INTO the table FROM the query's SELECT wrapped as a derived table Q. SQL Server then infers every column type from the query, and the leading Id column is still there for the structure procedures to key on. For the reader, I call Read() and use GetName(0), which gives the literal Id column name. That same name drives the two procedure calls, the format update, the ALTER TABLE … DROP COLUMN and the cleanup of ConfigReportsColumns.

Wrapping the query as a derived table brings some constraints. Every column needs a name, so unaliased expressions like a bare SUM(...) will fail. An ORDER BY without TOP is not allowed inside the derived table. A query that already returns a column named Id would collide with the seed column. Because the caller's query is still uppercased, registered column names come out as REGION and TOTAL. Whether the other method that rebuilds the table shares this path, and what it does with the current user, still needs a look.

A test should create a small source table and a stale target, build from a grouped two-column query, and check several things: the row count, one aggregated value, and that no Id column survives. It should then add a source row, rebuild as a set user, and check that the row count updates. ConfigReportsColumns should hold exactly the REGION and TOTAL entries for that table, with nothing left over for Id. Building from a non-existent table should throw. The same test can also cover the workspace catalogue lookups, GetSimpleHelpTable and GetWorkSpacesAvailable.